The Fish behaviour on the info screen has no test. Nothing in the game's code puts a fish on screen, so whether it plays its hit sound correctly and then removes itself is never exercised. Cover it. On its first trigger a fish should play its hit sound once, at the player's sound volume. After about 15 seconds it should shrink away and destroy itself, with no errors logged along the way.

Fish is a scene part. It seems to expect an AudioSource with the hit clip and a collider on the same object. Since fishOn is never read, no code path ever spawns one. The test therefore has to build the object the way the scene would. I create it inactive with AudioSource and BoxCollider, parent it under gc.infoGUI, give it a scale of 2, and load Audio/fishHit as its clip. Only then do I add Fish and activate it, so Awake/Start see the fields already set. I reach the info screen first through InfoButton so gc is in its real state.

The test needs to pin down a few things. The first OnTriggerEnter starts the sound, with volume equal to gc.soundVol. After I stop the sound, a second trigger must not restart it, which proves it plays only once. Timing is the other part. At 14.9 s the scale must still be exactly 2. About 0.6 s later it should be roughly halfway, between 0.9 and 1.1. After a further 0.6 s the object should compare equal to null, meaning it was destroyed. Those bounds are loose on purpose so frame stepping in StandIn.Run doesn't make the test flaky. The test ends by asserting Errors() is empty.